The drawing-object code is cluttered with casts that the compiler does not need. Examples include wrapping `Canvas` in `((FrameworkElement)Canvas)` just to read `.Parent`, casting shapes to `FrameworkElement` or `Shape` before touching their members, and casting a `ContextMenu` to `ItemsControl` to add items. In the geogrid drawing object, all three control-handle drag-and-drop setups do this. The noise makes these calls harder to read and review. The goal is to drop the casts wherever the declared type already exposes the member, with no change in runtime behaviour. The drag-and-drop target canvas should still be the view canvas's parent.

In the geogrid drawing object, each control handle gets a `DragAndDrop` initialised with its source object and its `Shape`. Each also gets a target canvas, obtained as `((FrameworkElement)Canvas).Parent as Canvas`, followed by the start-drag, drag-over and drop callbacks. This happens three times: the first handle with index 0, the far-point handle with index 2, and the optional middle handle with index 1. The cast to `FrameworkElement` adds nothing, because `Canvas` is a WPF `Canvas` and already exposes `Parent`. Sibling files show the same redundant cast pattern, and some of them already write `Canvas.Parent as Canvas` with no cast.

The fix is to write `Canvas.Parent as Canvas` directly. An upcast never changes which object or which `Parent` is read, so the result is identical. The `as Canvas` has to stay. `Parent` is typed as `DependencyObject`, and `Init` needs a `Canvas`. Keeping `as` also preserves the current outcome when the parent is not a canvas: a null target, exactly as today. I considered a shared helper for "parent canvas", but the expression is short and used inline everywhere. A helper would also be a new API for what is purely a readability cleanup.

The same sweep covers the wall surcharge, raker, strut, result annular ring, slab and slip restraint drawing objects, and the context-menu and figure code. There, the `FrameworkElement`, `Shape` and `ItemsControl` casts are likewise upcasts or no-ops on already-typed members. In the model analyzer, the `(DesignSection)stage.Parent` cast goes away because `Parent` is already the needed type there. I must not touch the index arguments or the comment about the far-point handle. `DragOver` depends on list position versus drag-source index, and that mismatch is deliberate existing behaviour, not part of this cleanup.

Because behaviour is unchanged, the main check is that the project compiles without the casts. That confirms each member is reachable on the declared type. A drag-and-drop test on a geogrid handle could pin that the drop target is still the parent of the view canvas, and that dragging each of the three handles updates the expected point.